Two comments in the server proxy overstate what the code guarantees. One says stringInfo[0] always leaves the method unchanged. The other says the client is never closed when construction fails. Both should state only what the code actually does, so readers are not misled.

The first comment sits above the check that appends a suffix to stringInfo[0] when the value does not contain "SERVER", case-insensitively. That comment claims the value always leaves the method as it came in. The suffix is only appended, and so only undone, on that no-"server" path. For a value that already contains "server", the round-trip claim probably depends on how the finally block strips the suffix, and I still need to look at that. The honest wording limits the guarantee to values with no "server" in them.

The second comment, in the catch of the method without a finally block, says the client is never closed when construction fails. That ignores the Abort that catch performs. I want it to say plainly that the Close in the try and this Abort are the only places the client is shut.

These are comment-only edits with no behaviour change, so a build is the only check. They match similar corrections to comments in the other proxy files.